The debit/credit note report now lists item-wise debit notes next to purchase returns, but it treats them badly. Double-clicking or pressing Enter on an item-wise debit note opens the purchase-return entry screen instead of the debit note's own screen. A purchase return and a debit note that share a master_id merge into one document in the totals. The total invoice value is also inflated, because a document's value is added once for every line. Each note should open in its proper screen and be counted once, with its value added once.

Right now this control keys every document on master_id alone. It takes the distinct master_id values from the filtered rows, uses their count as the invoice total, and loops over them to build one grid row per document and rate. For the invoice value it adds count.Sum(r => r.InvoiceValue). Every line of a document repeats the same invoice value, so a note with three lines adds its value three times. That matches the comment, which says the value is summed over all of a document's lines. Both the double-click and Enter handlers also write the id into PropGetSet.PR_tran_main_id and replace the content with UCPRTran, whatever kind of row it is.

The rows carry a Reason column that tells the kinds of note apart. Item-wise debit notes probably come from a different table than purchase returns, so their master_id values can collide. I'll make the document key the pair of master_id and Reason. The per-document filter then matches on both fields, and a purchase return and a debit note with the same number stay separate in the invoice count and the grid. For the value, Max over the document's lines is the simplest fix, because the lines repeat the value, and it needs no grouping or extra query. I could have deduplicated some other way, but Max expresses "the one value of this document" directly. I'll correct the comment to say the value is repeated on each line.

For navigation, both handlers check whether the selected vw_cdn_report row's Reason is exactly "Debit Note". If it is, they store the id in PropGetSet.itemwise_debitnote_tran_main_id and open UCItemwise_debitnoteTran, then return. Everything else keeps the existing PR_tran_main_id and UCPRTran path. The comparison is on a literal string, so it has to match what the view produces for item-wise debit notes. That value is probably set in the view definition and still needs a look. The Enter path has to mirror the double-click path exactly, as its comment says.

The sibling report controls need the same treatment. The other vw_cdn_report screen gets the same changes. The vw_cdn_r1_report screens use "Credit Note", itemwise_creditnote_tran_main_id and UCItemwise_creditnoteTran. Tests should pin down four things. A document with lines at two rates adds its invoice value once. A purchase return and a debit note sharing a master_id count as two invoices and give separate grid rows. Double-click and Enter on a "Debit Note" row set the item-wise id and open the item-wise screen. Any other row still opens UCPRTran.